The build/recycle parts locker lays out its part slots straight from the global content parts list. Its order or length may not match the five slots the UI needs. The locker should always show exactly the spring, circuit board, lens, battery and gearbox, in that order, left to right.

The locker loop in LegacyScenes walks Content.Parts and positions each slot with an anchor x of 0.15f + 0.175f * i. That spacing only suits five entries: with five, the slots go from 0.15 to 0.85. If Content.Parts gains or loses entries, or gets reordered, the locker gets slots off-screen or in the wrong order. The locker's layout should not depend on whatever the global list happens to hold. So I will build a local array of the five specific items, Content.Spring, Content.CircuitBoard, Content.Lens, Content.Battery and Content.Gearbox, and loop over that. The loop body stays the same, using part.name and the same rect math.

Changing Content.Parts itself would be worse, since other code probably uses it for other purposes. I should check that those five fields exist on Content and are set before this scene is built. A test should check that the locker has exactly five children in that order, anchored at 0.15 through 0.85.